PeliController is a partial class spread over several files, and some of its coroutines look like stray duplicates. Ikkuna, AloitaElokuva, TarkistaAchievementit and HankiLisaaVC sit in one part, and AloitaStacker and FacebookTykkays in another. Ikkuna is also broken: once the window is no longer open, it immediately starts itself again. Each of these coroutines should be defined in exactly one place, so the class builds cleanly and there is no doubt which copy runs. What players see must not change: cutscenes, the one-time achievement check, Stacker pricing, the virtual card purchase prompt and the Facebook offer.

The coroutines here are full bodies. AloitaElokuva marks "ElokuvaKayty" + nro as seen as soon as it starts. It spawns the prefab at x -160 and, after two seconds, moves the main camera to x -120. For cutscene 0 only, it records oliMutellaAlussa and, when not muted, sets music through musicManager. TarkistaAchievementit runs once per install, gated on yhdistetty and tutorial >= 50, and spreads its AsetaAchievement calls over short waits. It writes "ACHITarkistettu" only at the very end. HankiLisaaVC asks a yes/no question and, unless YNVastaus is 1, calls OstoPyynto with 2, 3 or 4 depending on whether hinta is up to 200, up to 500, or more. In the other part, AloitaStacker and FacebookTykkays sit next to AvaaBegChat and OstaYmparisto.

Ikkuna is simply wrong. It loops while ikkunaAuki is true, then calls StartCoroutine on itself with the same arguments. When the window is closed, the new instance finds ikkunaAuki false, never yields, and immediately starts another instance. That recursion has no way to stop. The comment on Ikkuna2 suggests that version is the real queued-window logic, so I'm deleting Ikkuna rather than patching it. I still need to search for any caller of Ikkuna and point it at Ikkuna2 instead.

For the others, I believe the same methods are probably declared again in another part of the class. In a partial class that is a duplicate member, not an override, so only one copy can stay. I'm keeping whichever part sits with related code and dropping these. I still have to confirm that a surviving definition of each exists, with the same signature and the same behaviour. The alternative, renaming one copy, would leave two diverging versions and invite callers to hit the wrong one.

The details the surviving copies must keep are specific. ElokuvaKayty must be set before the wait, so an interrupted cutscene still counts. ACHITarkistettu must be written only after the last check, so leaving early reruns the pass. The Stacker level-20 lock must apply only while "StackerEkaKerta" is absent. Its free game must be consumed on acceptance, and a shortfall must take no cards and count no play. HankiLisaaVC's thresholds must stay at <= 200 and <= 500. FBTykkays must be set when the page is opened. If a surviving copy differs on any of these, I'll reconcile it toward the behaviour described here instead of silently picking one.

The same work touches the types these bodies depend on: Elokuvat with myPrefab and palkintoExp, MusicManager with OnkoMutella and AsetaMusiikki, and the stub members on PeliController. Those stubs throw NotImplementedException, so I need to make sure none of the paths above ends up routed into one at runtime. I also need to grep for string-based StartCoroutine("HankiLisaaVC") or SendMessage calls. The compiler won't catch those if the name disappears entirely.

Tests should pin down a few things. The class must compile with one definition of each name. Showing a window while another is open must no longer overflow the stack. Starting cutscene 0 muted versus unmuted must set oliMutellaAlussa correctly. The achievement pass must not write its key if it stops early. Stacker must charge nothing for the first game and five cards afterwards. A shortfall must open the purchase prompt with offer 2 for hinta 5.